AutoUpgradePanel and related classes carry meaningless alias members such as LFGPOGDFDMJ that only forward to a properly named method. Callers should use the readable method directly and the unclear aliases should go away, so the UI code is easier to follow and maintain.

Right now AutoUpgradePanel has LFGPOGDFDMJ(canvas, layer), which does nothing but call DrawEffectLayers(canvas, layer). DrawLayer already forwards the same way, so the unclear name adds no behaviour. The one caller I know of is SkillUpgradeScreen's draw path, which calls LFGPOGDFDMJ(canvas, -1). I'll switch that call to DrawEffectLayers(canvas, -1) and drop the alias. I'll keep DrawLayer for now, since other code may depend on it. I'm not introducing a new readable wrapper, because DrawEffectLayers is already reachable from the subclass.

The same cleanup applies to related classes. GameItem has HMDCOPHMBDD and BLLFLLFIBDL, which become RequiredLevel and DisplayName, and ScriptCommand's ODAMAGPEIPM becomes DrawStatus. CustomGuiRenderer also has unclear aliases to remove. Before deleting each alias I still need to search the whole project for remaining callers. There is no behavioural change here, so the test is simply that the project builds and the skill upgrade screen still draws its effect layer at -1.